The router editor in the work orders screen misbehaves in several related ways. When saving fails, the error box appears but the flow carries on as if the save worked: it compares items, writes activity logs, and reopens the router. Line activity logs from a sales-order line context get attached to the master router instead of the line. The edit copy is not always refreshed when the opened router changes. A changed-default-router state lingers after saving. Changing the activity date range does not reload the activity log grid. Saving should stop cleanly on failure, and logs and grids should reflect the right router and dates.

Several paths ignore failure today. Two catch blocks show "UnableSaveDataErrorDialogMessage" and then fall through. One goes on to compare copedItem against _masterRouter.Item. The other goes on to write line activity logs and re-fetch _editRouter. SaveData already returns a bool, since one path ends with return true after setting IsEdit false, but two callers throw that result away. One of them then calls OpenExistParentRouter, and the other returns true to its caller. I'll add an early return in both catch blocks. I'll also check SaveData's result, returning in the void caller and returning false in the bool one, so nothing runs after a failed save.

Log ownership is also wrong. The log-creating method takes a soLineID but always sets RouterFK to _masterRouter.Id, so that parameter does nothing. I'll use soLineID when present and fall back to the master id. The caller that currently passes null should pass _editRouter.Id, so its logs point at the router being edited. Other callers pass null, as the one inside SaveData does, and they keep the master id. In the load path, the check that decides whether to rebuild _editRouter compares against existValue.Id. I'm fairly sure the intended comparison is with _masterRouter, which was just loaded and is what gets copied, so I'll use _masterRouter.Id. After a successful save I'll clear _defaultRouterChanged next to IsEdit = false, so a later save or close doesn't act on a stale flag.

In the date range handler, the grid reload only runs when _activityLogLoad is set. The following block handles the case where it isn't set. I'll make the reload unconditional and leave that block alone. I should check that it doesn't reload the grid a second time. Tests should cover these cases. A SaveData failure must not reopen the router or report success. Logs created from the edit path must carry the edit router's id. Opening a different router must rebuild the edit copy. A date change must refresh the grid.